Nothing pins down what happens when the player drops a fourth mine while three are still live. The intended behaviour is that the oldest mine goes off on its own. Its blast should kill an enemy beside it. It should then keep blasting every half second, so an enemy that arrives after the first blast is caught by the next one. We want that covered so it cannot regress unnoticed.

The buy tests check buying and dropping things, but none looks at the mine limit. The wanted behaviour has two parts. A fourth drop sets off the oldest live mine, and that mine keeps blasting on a half-second rhythm. I will add a test in LevelBuyTests. It enters the level, adds 1125 cash and walks the player to the buy spot before the first and the fourth drop, tapping Buy each time. Between those trips it drops mines at four spots. The first spot is (-10,1,-5), so an enemy placed at (-9,-5) with zero speed sits beside the oldest mine. I spawn that enemy just before the fourth drop, so it cannot trip a mine early. After the fourth drop I run one Dt, rather than the 0.5 seconds used between the other drops.

Next I step until the first enemy dies, which marks the first blast. Then I place a second frozen enemy at (-9,-4). After 0.3 seconds it must still be alive, because the next blast is not due yet. After another 0.25 seconds, 0.55 in total, it must be dead. That brackets the half-second period without depending on exact frame timing. The test ends by asserting that EngineHost.Errors is empty.